In the interpreter, the error paths that report an undefined field first put the German message in a throwaway local and then throw it. The same pattern runs through the runtime and interpreter code. This temporary should be folded into the throw, with every message left exactly as it is.

Today, in both places where a field lookup fails, the code builds "Feld " + currentName + " ist in diesem Gültigkeitsbereich nicht definiert." into a local string s. It then throws a java.lang.RuntimeException with it. In the second place, this happens inside the catch of java.lang.NoSuchFieldException. The local does nothing else, so it only adds noise. The first site's comment says the name is rethrown as an unchecked exception so callers need not handle NoSuchFieldException, and that intent stays the same.

I pass the concatenation straight into the RuntimeException constructor. The evaluation order and the text stay the same, and so does the exception type. I leave the message wording and the catch structure alone. Other files have the same local-then-throw pattern for their messages, and I fold them the same way. A test should probably check that an unknown field name still raises RuntimeException with this exact German message, the name included.